The window's partial class no longer builds. The snapping code still uses old names for the drawing tools, the drag modes and the snap-point kind, but the rest of the window and its enums now use different names. Other parts of the window have been renamed the same way. The snapping code needs to use the current names so the project compiles again. Snapping should behave as it did before: which tools snap, how end points are preferred over midpoints, and which points each markup offers.

This snapping code decides when snapping is on and which point wins. Snapping is on when the setting allows it and Shift is not held. After that it only applies to a fixed set of tools, or when moving a markup or drawing a link. The code names the tools Box, PolygonTool, CloudTool, DistanceTool and AreaTool. It tests the drag against MoveMarkup and CreateLink. It tags every candidate point as SnapKind.Corner or SnapKind.Mid. None of those old names match what the other partial files now use. They say Tool.Rectangle, Tool.Polygon, Tool.Cloud, Tool.Distance and Tool.Area, and the drag for moving is DragMode.Move. So this file stops the build. The fix has to follow the vocabulary that has already been settled elsewhere, not bring back the old names.

Links need the most thought. The drag-handling code now treats a link as an ordinary DragMode.Draw whose committed kind is MarkupKind.Link. So there is probably no separate drag mode for creating links any more. Rather than invent one, I express "drawing links" as the Link tool being active. That keeps the comment's promise that link drawing snaps. The old drag check would likely have fired only during the drag itself. The new check holds whenever the Link tool is selected, so hover snapping before the press now behaves the same as for the other drawing tools. That matches how Rectangle and the rest already work, so I think it is the right reading.

For the snap kind, I rename Corner to End. The setting it is checked against is SnapKinds.Ends, beside SnapKinds.Midpoints, so End says what the point is better than Corner does. Many of these points are path ends or ellipse quadrant points, not corners. The comments still say "corners" in places. That is harmless, but worth tidying while I am here. Every place that yields a candidate has to switch: path vertices, rectangle corners, the four ellipse quadrant points, area, polygon and cloud vertices, and the callout anchor. The scoring and the filter that compare against the kind must switch too. If I miss one, the build fails, which is actually a useful guard.

The scoring itself stays as it is. An end point scores its plain distance, and anything else gets radius / 2 added. The comment's example still holds: with a radius of 8, a midpoint 3 away scores 7 and a corner 6 away scores 6, so the end wins. The filter still maps End to the Ends flag and everything else to Midpoints. A path of n points still yields n ends and n−1 midpoints, with each midpoint emitted after the second point of its segment.

Other things that have to line up: the Tool and DragMode enums must really contain Rectangle, Polygon, Cloud, Distance, Area, Link and Move. The SnapKind type must have End and Mid. That type may be declared in this file or elsewhere, and it still needs a look. The sibling files are being brought in line in the same sweep: ShowToast's error parameter, BothEnds, End, span.From, AddLinkAsync, and result.Millimetres. I should check that nothing else in this file still uses the older spellings.

A test should pin down these behaviours. Snapping applies for the Rectangle, Line, Arrow, Ellipse, Highlight, Polygon, Cloud, Distance, Area, Redact and Stamp tools and for the Link tool. It also applies during a Move drag, and not for unlisted tools. Holding Shift turns it off. With a radius of 8, an end 6 away beats a midpoint 3 away. With Ends turned off, markup end points are ignored while midpoints still count. An ellipse offers its four quadrant points as ends, and a three-point path gives three ends and two midpoints.